DisposeSysConfig and FreeSysConfigBuffer reach the configuration's output file stream through a hard-coded byte offset of 20 into Sys_Cnfg. This is fragile and hard to read. Both should address the stream through the struct's named field, so a layout change can't silently break them.

Right now DisposeSysConfig casts (nint)self + 20 to basic_ofstream* before calling ReleaseOfstream. FreeSysConfigBuffer does the same arithmetic but casts to basic_ostream* for ReleaseOstream. The struct's summary already says the output file stream sits at 20, and Sys_Cnfg is an explicit layout, so the field I'll use, file, should sit at that offset. I still need to check its declared type and FieldOffset before relying on it. If it is basic_ofstream, then &self->file has the right type for ReleaseOfstream with no cast. ReleaseOstream still needs an explicit cast to basic_ostream* because it works on the base view of the same object. The doc comment is already updated, and now says "file stream" instead of "file handle".

Using the field instead of keeping the magic number means the compiler tracks the address. The behaviour should not change as long as file is at offset 20. A test should confirm that the address of self->file equals self plus 20, and that both release paths still get that same pointer.